Reading the file path property of a project document throws a null reference when its document folder hasn't been loaded yet. FullName already copes with this. The file path should work the same way, so callers don't have to preload the folder first.

The getter caches its result in _filePath. An empty result, such as for internet links, is rebuilt on every read. For a non-internet document it goes straight to DocumentFolder.FolderPath, at least in the IsSPSDocument branch and probably in the other one too. It never checks whether DocumentFolder is loaded. The comment even says the caller must load the folder beforehand, so any caller that forgets gets a NullReferenceException. FullName already loads the folder lazily. The simplest fix is to copy that: when DocumentFolder is null, load it with DataModel.GetLoader<DocumentFolder>().LoadSingle(DocumentFolderId) before it is used, and update the comment to match.

I'm not adding a separate null guard that returns an empty path. That would hide the problem and give a result that differs from FullName. Internet links stay as they are, since they never touch the folder. If DocumentFolderId points to no row, LoadSingle probably returns null and the getter still throws. That edge case needs a look. A test should read the file path of an SPS document and of a non-SPS project document with the folder unloaded, check the path matches what FullName's logic gives, and check the folder is loaded only once.